When there is no live connection, the record set and connection wrappers in the TPI namespace report misleading results. IsEOF and IsBOF answer false on a record set with no connection, so loops of the form "while not EOF" can run on a cursor that has nothing behind it. The text-mining wrappers (domain close, similarity search, classifier, VSM generator and keyword extractor setup and teardown) return 0 when disconnected, and 0 reads the same as success. Callers need a disconnected state to look like "no data" and "failed", so that it is not silently treated as normal.

Right now the record set's IsEOF and IsBOF check whether `connection` is null and return false in that case. They only delegate to `connection.IsEOF(this)` or `connection.IsBOF(this)` when a connection exists. In the same file, a long run of text-mining wrappers such as CloseDomain, SimSearcher_Begin, the TextClassifierLearner and TextClassifier Init/ShutDown/AddStructralSample_Begin, the VSMModelGenerator and KeyWordExtrator counterparts all begin with `if (!IsConnected()) return 0;` and then call the matching `Module.TPI_TM_*` function with `m_hConn`.

The trouble is that both guards answer with the "everything is fine" value. For the cursor, false from IsEOF means "there is still a row here", so a caller iterating until EOF on a detached record set either loops or reads fields that do not exist. For the wrappers, the code after the guard treats `value != 0` as an error (and `value < 0` for SimSearcher_Begin), which implies 0 is success. A caller with no connection therefore cannot tell that nothing happened, and it may go on to add samples to a classifier that was never initialised.

The fix I want is to make the disconnected path answer the same way a failure does. IsEOF and IsBOF should return true when `connection` is null, since an empty cursor is at both ends. That ends any iteration at once and matches how an empty result set behaves. The wrappers should return -1 instead of 0. I am choosing -1 because it is negative, so it trips the `value < 0` test used for SimSearcher_Begin and also satisfies `value != 0` for the others. A caller that checks either way sees a failure. I could throw an exception instead, but the rest of these methods report errors through their return codes, so throwing only for this one case would be inconsistent and would break callers that do not expect it.

There are edge cases to think about. Some caller might depend on the old false from IsEOF, for example a loop that also checks for null itself. Those callers still work, but any code that checks `IsBOF() && IsEOF()` to detect an empty set now sees a disconnected set as empty, and that is what I want. For the wrappers, if any native `TPI_TM_*` function can itself legitimately return -1 with some other meaning, the two cases would collide. I should look at the native return-code documentation for that. The SimSearcher_Begin wrapper may return a handle or count when it succeeds, so -1 needs to stay outside its valid range. Since it already treats negatives as errors, that seems to hold.

Other files probably need the same treatment. Other wrappers or other connection classes may have the same return-0-when-disconnected pattern, and call sites that compared results against 0 should be checked so they do not now misread -1. Any documentation comments that describe the return values should be updated to match.

Tests should pin down a few things. A record set created without a connection must report true from both IsEOF and IsBOF, and a "while not EOF" loop over it must run zero times. Each of the listed text-mining wrappers, called on an unconnected instance, must return -1 and must not reach the native module. The connected path should be checked too, to show it still passes the native return value through unchanged.